In the menu tests, the static field holding the option layer's bitmask is named as if it were a layer index, but it actually holds a shifted bitmask. The name should say it is a mask, so readers don't confuse it with a layer number when comparing it against event receiver masks.

The test class keeps a static int called OptionLayer, computed as 1 shifted left by LayerMask.NameToLayer("OptionLayer"). That value is a bitmask, not a layer index. It is compared with UICamera's eventReceiverMask in OptionPausesAndTakesEveryTap. Because the field shares its name with the layer string, someone could pass it where a layer number is expected, for example to gameObject.layer, and get a wrong result. Calling it OptionMask matches what it is and what it is compared against.

This is a rename only. The computed value and the assertion logic stay the same. Inside this file the only other use is that assertion, so it changes along with the field. Since the field is static and private to this test class, I expect no other code to refer to it. No new test is needed: the existing assertion still checks that opening the option panel limits event receivers to the option layer's mask.